The test suites call the generic `Object.FindObjectOfType<T>()` to look up scene objects such as `PausePanel`, `PlayerStatusManager`, `Dragon` and `BombExplosion`. The engine surface the tests build against probably no longer offers or supports that generic lookup reliably. The tests should use only the non-generic, type-argument form, so they build and behave exactly as they do now.

Today the settings/HUD tests get the pause panel and the status HUD through `Object.FindObjectOfType<T>()` and then read fields like `isPaused` or pass the HUD into later checks. The item, spell and dragon tests in another file do the same for `Dragon` and `BombExplosion`. I am moving every call to `Object.FindObjectOfType(typeof(T))`. I most likely have to do this because the generic overload is the one at risk in our engine layer, while the `Type`-taking lookup is the basic one. I am keeping the call sites in place and not adding a helper in each test class. A plain cast keeps each line self-contained and easy to search for. Other test files probably still need the same sweep, so I will grep for any remaining generic calls.

The behaviour has to match what happens now. The non-generic call returns an `Object`, so where the result is used I cast it to the concrete type. The `typeof` argument always names that same type, so the cast cannot fail. If nothing is found, the cast of null gives null, and the `isPaused` access fails the same way it would today. Where a test only compares against null, as in the bomb explosion checks, I leave the result uncast. That comparison still goes through `Object`'s equality, so the appear-then-disappear assertions keep their meaning. The existing assertions already pin this down: the pause state after pressing the pause button, the HUD heart and bar values, the dragon's hostility, and the explosion's presence and absence.